The nucleus point clouds look lopsided: nucleons near one pole bunch at the centre while those near the opposite pole sit on the outer shell, so the ball does not look evenly filled. The points should fill the ball evenly in every direction, so the nucleus models look right.

Right now the polar angle comes from Acos(1 - 2(i+0.5)/a), and the radius comes from the cube root of that same fraction (i+0.5)/a. Both rise with the index i, so radius and polar angle are locked together. The low indices sit near the top pole and close to the origin. The high indices sit near the bottom pole at the full radius Rr. The cube root gives the right spread of distances overall, but in space it traces a single spiral shell, not a filled ball. To fix this, the radial fraction has to stop rising with the index. I will keep the azimuth and the polar angle as they are and draw the radial fraction from a golden-ratio sequence: the fractional part of (i+0.5)·(√5−1)/2, taken with Mathf.Repeat. That sequence still spreads evenly over [0,1), so the cube root still gives even density by volume. It is also deterministic, which a random radius would not be.

The a == 1 case still returns the origin. Every radius stays below Rr. The comment about the cube root needs rewording. The same helper is copied across many chapter namespaces, so each copy needs the same formula, and their comments should be checked because some probably still describe r³ as proportional to i. A test should check three things: a single nucleon sits at the origin, all points stay within the radius, and the radius shows no correlation with the y coordinate when a is moderately large.